In the two places where the SMS request is built, the `request.TemplateParam = JsonMapper.ToJson(dic);` line is indented far past the lines around it. This makes both blocks hard to read and review. The line should line up with its neighbours, and behaviour must not change.

In both SMS blocks the code fills a dictionary with entries such as "remainingsum" and serialises it with JsonMapper.ToJson into request.TemplateParam. It then sets request.OutId to a card number. In the first block that is PayInfo.payMoneys[i].CardNo. In the second it is item1.member_card. In each block the TemplateParam assignment carries a large run of extra leading whitespace, far beyond the dic.Add calls and the OutId line next to it. That probably happened in an earlier merge or paste. C# ignores leading whitespace, so the code runs correctly; it is just hard to read.

The fix is to re-indent that one statement in each place to the column of its neighbours. I keep the statement itself exactly as it is. I am not touching nearby code such as the Chinese comment or the error logging after GetAcsResponse, because that would widen a formatting-only change. No test is needed, since the compiled output does not change. I should still scan the file for any other line misaligned the same way.